The numeric-entry validation for score cells is cluttered. The digit check compares against '4' twice. The number check ends by turning a boolean back into true or false. The length check keeps a variable that never changes. Tidy these helpers with no change in what input is accepted or rejected, so the logic is easier to read and maintain.

The number check walks the string. It clears a flag when it meets any character other than a digit or '.', and it counts the dots. The digit test repeats the comparison with '4', which does nothing. At the end it clears the flag if there is more than one dot, then returns true if the flag is set and false otherwise. That is just returning the flag. In isvalid, a local starts as true, is never assigned again, and is only returned on the short-string path. So I drop the duplicate comparison, return ret directly, and return a literal true for strings of three characters or fewer. Behaviour stays the same. Strings longer than three are still valid only with a '.'. Empty strings still pass isnum.

The same copy-pasted helpers appear in other classes, including the datacell textbox. There I clean them up the same way and give the variables meaningful names in place of foo and boo. Tests should pin the accepted and rejected inputs: digits, a single dot, two dots, letters, the empty string, and strings at the three- and four-character boundary with and without a dot.